The shared command and messaging enums have been renamed: command statuses, warning priority levels, hit-test constraints, highlight IDs and view actions. The concrete area command still refers to the old member names, so it no longer builds against the updated shared library. It needs to follow the new names without any change in behaviour: it still waits for input in the area loop, and it still warns prominently when an area is invalid.

In the DoAreaInputLoop case, the concrete area command sets retStep.CommandCurrentStatus to COMMAND_WAIT_FOR_USER_INPUT and then calls DoAreaInput. When polygon.ValidateArea fails, it shows a warning with PriorityLevel.Consequential. Neither name exists any more. The waiting status is now StayOnCurrentCommand. The priority scale has been collapsed to names like High and Medium. Other callers show the same renames: Done and CommandFinished become Complete, Priority_High and HighRed become High, Moderate becomes Medium.

For the priority, I map Consequential to High and not Medium. This warning blocks creation of an invalid polygon, and other code maps its top-level warnings (Priority_High, HighRed) to High. I use the new member names directly and add no aliases in the shared enum, so the naming stays unified. Any other files still using the old names also need a look; this one is only part of the sweep. Mostly this is a build fix. A test should pin two things: an invalid polygon raises a High-priority warning and creates nothing, and the input loop keeps the command active with StayOnCurrentCommand.